The names of the root items in the tree (Connections, Credentials, Applications, Favorites, Layouts, Views, Settings, and the "Default connection" entry under Settings) are hard-coded English strings. This means they cannot be translated the way the rest of the UI text can. A localized build therefore shows these top-level nodes in English even when everything around them is in another language. These names should come from the project's localized string resources, so translators can supply them alongside the other texts. The English wording and the item structure should stay as they are today.

CreateRootItems first checks whether the Settings root already exists, which tells it whether this is a first-time setup. It then calls AddRoot once per root item, passing the item id, the parent id, the node type, a display name and an image. Every display name is an English literal. The "Default connection" item is one of them, and it sits under RootItemIds.Settings, not at Guid.Empty. Nothing else in the method depends on the text, so only the fourth argument needs to change.

The project already has a generated Properties.Resources class that returns strings from ResourceManager using resourceCulture, and other UI text goes through it. The natural fix is to add one resource entry per root name and pass those properties in place of the literals. I'll name them RootItem_Connections, RootItem_Credentials, RootItem_Applications, RootItem_Favorites, RootItem_Layouts, RootItem_Views, RootItem_Settings and RootItem_DefaultConnection, following the existing Area_Name convention. An alternative would be a separate table of names inside this class. That wouldn't reach translators, though, so it's no better than the literals.

The default (neutral) values must match the current English text exactly, so that existing behaviour and any tests comparing names stay the same. Both the .resx entries and the matching generated accessors in the designer file need adding, or the code won't compile. One edge case needs a look: if AddRoot only writes an item when it is missing, then databases that already exist keep the English names they were created with. Only new setups would get the localized text. I should check what AddRoot does before assuming that renaming happens on existing data. Another thing to check is whether any code finds root items by their text rather than their id. Localizing the text would break that kind of lookup.

A test should create the root items in a fresh environment and confirm that each root's Text equals the matching resource string. It should also confirm that the default connection item's parent is the Settings root. Running that test under the default culture also proves the English names have not changed.